The XpTextBox control in XPControls exposes a public designer property named DecmailRound. The name is misspelled. It holds the number of decimal places used for numeric values, and it appears in the "!XPControls" category of the property grid and in every form's designer code. The typo is confusing to find and to autocomplete, and it spreads into each new form that uses the control. The property should be spelled DecimalRound everywhere: on the control and in every form that sets it. Existing per-field values, such as 2 places or 3 places for a trip's quantity, must stay the same.

XpTextBox keeps a private field, _decmailRound, which defaults to 2. It is exposed through a public DecmailRound property marked with Category("!XPControls"), DefaultValue(2) and the description "Decimal places for numeric values". The WinForms designer serializes this property into each form's InitializeComponent. That is why this Trips form assigns DecmailRound = 2 on stbMaterial, tbEstimatedCost, tbQuantity, tbCompletionCost, tbEstimatedCostPercent and tbCompletionCostPercent. The other forms that host the control (login, trip entry, lookup forms) have the same lines. The problem is only the spelling. The behaviour is fine.

I will rename the property and its backing field outright rather than add a correctly spelled alias that forwards to the old name. An alias would leave both names in the property grid. The designer would also keep writing whichever one it serializes, so the typo would never leave the codebase. Because the property name is written into generated designer code, every assignment in every form has to be renamed in the same change, or the project stops compiling. That includes the files I'm not editing by hand in this pass, and any code outside the designer files that reads DecmailRound probably needs a search as well. The numeric value in each assignment stays exactly as it is. Most are 2, but the trip form's tbQuantity uses 3, and that has to survive. The attributes on the property stay unchanged, so designer behaviour and the default of 2 carry over.

There is no logic to test here. The check that matters is that the solution builds, since any missed reference fails at compile time. After that, each form should open in the designer without serialization errors, and a control like the trip quantity box should still report 3 decimal places at runtime.